The LCR++ flash tab currently runs its own separate loader control. That control duplicates work that the newer loader already does, and it has to be maintained on its own. The tab should flash boards through the same loader component the new-loader tab uses. The separate loader dependency should go away, while status reporting keeps working as it does now.

At the moment uclLCRLoader1 is declared, constructed and wired as an LCRLoader.uclLCRLoader. Its UpdateStatus event is hooked with that control's own dlgStatus delegate. As the comment above the hookups says, all three loaders still funnel into the shared ucl_UpdateStatus handler. I am switching the field's type, the designer construction, and this subscription to NewLoader.uclNewLoader. The subscription then uses NewLoader.uclNewLoader.dlgStatus, the same delegate uclNewLoader1 already uses. I am keeping the field name uclLCRLoader1 so that the tab layout and any other references to the field keep working without a rename across the form. The alternative is to keep LCRLoader alive and adapt it, but that keeps two code paths and the assembly reference.

With the type gone, the using LCRLoader lines in several files have to be removed. I still need to check that nothing else refers to LCRLoader types and that the project reference is dropped.

Unlike uclNewLoader1, the LCR++ instance gets no CommunicationFailed hookup here. Whether it needs one is probably worth a look.

Tests should drive each tab's loader against the bootloader stub. They should confirm that the flashed image read back from the board's state file matches the HEX or S-record input, and that status messages reach ucl_UpdateStatus.